The screen-space box a MenuObject computes for itself sits vertically in the wrong place. It extends upward from the position by the pivot's share of the height when it should extend downward. The box needs to line up with the RectTransform's pivot on both axes so position-based checks against it are correct.

Right now the pivot offset that gets added to objPosX and objPosY to form startPos subtracts the pivot's share of rect.width on x but adds the pivot's share of rect.height on y. The box therefore starts left of the position but above it. In a y-up screen space that is wrong. The bottom-left corner of a rect with pivot (px, py) is at the position minus px·width and minus py·height, so the y term needs the same negation as x. With a centred pivot the current box lands a full height too high, and with pivot y of 1 it is two full heights off. Only a pivot y of 0 happens to work.

The fix is to negate the y term and rewrite the comment to say both offsets are negated. size stays as it is. How objPosY is computed earlier, and whether anything relied on the old upward offset, probably still needs a look. A test should pin startPos for pivots (0,0), (0.5,0.5) and (1,1) at a known position and size, and confirm that a point just inside the real rect is counted as inside.